The SelectMultiple dropdown component breaks in some common setups. It throws when no values are bound, and it throws when no change callback is supplied. It also creates a fresh .NET object reference on every option change. The component should render and handle selections without errors, and without piling up references.

Right now OnAfterRenderAsync passes string.Join(",", values) to dropdown.custom_select. If values is null, string.Join throws an ArgumentNullException, so the component fails on its first render when nothing is bound. Likewise, the JSInvokable handler calls valuesChanged(values) directly, which throws a NullReferenceException when no callback is set. That is odd because the same block already guards values?.Clear(). OnChange calls DotNetObjectReference.Create(this) on every change event, so each selection makes a new reference that is never disposed.

I'll join an empty collection when values is null and invoke the callback with ?.Invoke. I'll keep one DotNetObjectReference in a field, created lazily with ??=. That reuses a single reference rather than wrapping the creation in a dispose each time, which would drop the reference before JS calls back. The component probably should also dispose it, and that still needs a look. Tests should render with null values and with no valuesChanged and expect no throw. They should also check that repeated OnChange calls pass the same reference.